The headless test host drives the mod's windows by line number, but it misbehaves in two ways. Showing a window runs only one frame, so state that takes a little time to settle never appears in the printout. Typing into or clicking a control that was picked by its printed index can land on the wrong control, or on nothing at all, once the layout shifts. Test scripts need these interactions to be reliable and to hit the control they name.

Today Show runs a single Frame before it prints GUIRecorder.Lines. Anything that needs more than one frame to update, such as timers, layout passes or values that animate, is still stale when a script reads the window. I want Show to behave roughly like a player glancing at the window between clicks, so it should run 25 frames and then print. Input sets GUIRecorder.Target to a raw line index and runs one frame. That index comes from the previous render. If the layout changes before the next frame, the index points at a different control. An out-of-range index also fails silently, and if Frame throws, Target is never reset.

The fix is to target by identity instead of position. I take GUIRecorder.Key of the chosen line and count how many earlier lines share that key, then match on key plus occurrence. That way duplicate labels such as repeated buttons still resolve to the right one. An index outside the line list becomes an ArgumentException, and a finally block clears TargetKey. GUIRecorder has to expose Key, TargetKey and TargetOccurrence. Tests should check that out-of-range indexes throw and that duplicate labels reach the intended control.